When several chassis numbers are validated together and one already exists in the chassis master table, the user sees a message, but a later chassis that passes can still flip the overall result back to valid. A chassis number that is already stored should fail the whole validation at once.

Inside the loop over bodyDataSource, each chassis number is looked up in dbo.FI_Trans_ASM_ChassisNoMst through GetDataBaseResultHelper. On a hit, the code sets result to false and shows the "alredy exixst in DataBase" message, but it keeps iterating. The comment itself says that a later chassis which passes can set the result back to true, so a duplicate that is already stored can slip through when it is not the last row. The cleanest fix is to return false right after the message, which ends the loop at the first stored duplicate. Guarding every later assignment to result would be more scattered and easier to break.

The message still shows once, and setting result to false before the return is now redundant but harmless. The outdated comment has to be updated. I still need to check how the other branches, such as CheckChassisInBodyDataSource, deal with result; I am not touching them here. A test should use a list where a stored chassis comes before one that passes and confirm that the method returns false.